The field holding the "canvas_game_2" object has a misleading name. In BonusMagnetController it is called gameObj, and in ResourcesManager it is _gc, which reads like the GameController reference. Rename these fields so it is clear they hold the game canvas, and keep behaviour unchanged.

In BonusMagnetController, Start finds "canvas_game_2" and stores it in a GameObject field named gameObj. It then pulls the GameController from it into _gc. The name gameObj says nothing about what the object is. The ResourcesManager side is worse: its GameObject field for the same canvas is called _gc, while its GameController lives in _gameController. So in one class _gc is the controller and in another it is the canvas, which is easy to misread. I'm renaming the canvas field to gameCanvas here and _gameCanvas in ResourcesManager, matching each class's underscore convention. I'm leaving the _gc controller name in this class alone, since it is used more widely.

This is a pure rename of private fields, so the Find and GetComponent calls stay the same. Before finishing I need to search for any other reads of gameObj in this class, plus similar canvas fields in the other scripts. A quick play-through should confirm the magnet still finds its GameController.